Top Publishers has its own one-off test, while every other navigation screen's analytics page name is checked in a single sequence test. I want Top Publishers tracked alongside the others, so the navigation tests stay consistent and the page-name ordering is covered in one place.

Right now `TopPublishers_ShowsItsPageAndTracksIt` opens position 3 and asserts three things: the host title, that `TopPublishersFragment` is shown, and the last Google Analytics hit. `EachScreen_SendsItsPageName` opens position 2, taps positions 4, 5 and 6 in `mainNavigationLinks`, goes back, and checks the whole hit list. Top Publishers sits between Categories and Favorites, but it is left out of that sequence.

I'll add 3 to the tapped positions. The expected hits then gain "Top Publishers" after "Categories", and the list still ends with "Home Page" after Back. Then I can delete the separate test.

This drops the title check and the fragment-type check for Top Publishers. Before I remove them, I need to confirm that this coverage exists somewhere else or isn't needed. The sequence test should pin down that each tap sends exactly one page name, in order.